The conditional behaviours now live as members of a class rather than as namespaces, so this database helper no longer builds against them. It needs to compile again. Callers also want to build an insert-or-update query without having to supply a key.

This file imports CommonData.ConditionalBehaviours and CommonData.ConditionalBehaviours.Standalone as namespaces. Those are now nested classes, so the plain using directives no longer resolve, and the behaviour members this file uses lose their unqualified names. I could prefix every use with the class path, but that means edits all through the file. Switching both imports to using static brings the nested types and static members back into scope under their existing names. The sibling files that import ConditionalBehaviours make the same switch. One thing to watch is a name clash between an imported member and a local identifier, which the compiler will not catch, since the local identifier silently takes precedence.

GetInsertOrUpdateQuery currently requires a key. I am giving key a default of null so callers can leave it out. I still need to check that the body copes with a null key, since it probably builds the match condition from it. A test should compare the query built without a key against the one built with a key.